The emulator setup page is harder to read and maintain than it should be. The MuMu Player download address, the silent installer arguments with their channel and the assumed install size are typed inline in the install flow. Types the file can already reach are spelled out with full namespaces. Delegates are wrapped by hand, and there are leftover locals and bare returns. I want this page and its sibling pages tidied so these values sit in one place next to the rest of the emulator knowledge. Behaviour, messages and progress reporting must not change.

Step2Page currently drives the whole MuMu install. InstallPipelineAsync downloads the installer from an inline URL that carries the gw-overseas12 channel. It starts that installer elevated with "/S /fchannel=gw-overseas12 /auto_start=false". While the install runs, it turns the measured install size into a percentage by dividing by 4.2e9, capped at 99. The channel string appears twice, and nothing ties the two copies together. The 4.2e9 figure is explained only by a comment. All of this knowledge belongs with the Emulator helper, which already answers InstallerRunning and MeasuredInstallBytes.

My plan is to read these three values from Emulator: InstallerUrl, SilentArgs and EngineBytes. If any of them are not there yet, I add them. I prefer this to a file-local constant because the page already delegates other MuMu details, such as InstallerRunning and MeasuredInstallBytes, to Emulator, and a local constant would keep the channel split away from the code that detects the install. The precise values must move across unchanged: the same URL, the same argument string, and a total that keeps the "assumed 4.2 GB" comment true. The comment stays as it is, so EngineBytes has to equal 4.2e9.

There is one trap in the percentage. size is a long. If EngineBytes were declared as a long, then size / EngineBytes would become integer division. It would yield 0 for nearly the whole install, and the bar would sit at zero. EngineBytes therefore has to be a double, or the expression must stay in floating point. Under that condition the existing behaviour holds: zero size still reports -1 as "no percentage", 2.1e9 bytes still gives 50, and nothing reaches 100 except the MuMuManager.exe completion check. I also need to glance at whether EngineBytes is a fitting name for a value that stands for the whole install. The name is a little unclear, but the pages only need one shared figure.

The rest is noise removal. Several references are written out in full, namely CageSetup.WinUI.Core.Downloader, Failure and SetupState. They can use their short names if the namespace is imported, and I need to confirm the file's usings cover that namespace before I shorten them. Wrapping Actions.Report in an explicit ReportDelegate constructor is unnecessary, because a method group converts implicitly. The parameter type of InstallPipelineAsync can also be written as Downloader.ReportDelegate. In the ApplyRow calls, the muMu local only aliases state.MuMuDir, so I inline it. The bare returns inside the try and catch of the refresh wrapper sit at the end of the method and do nothing, so I drop them. The empty catch stays, because swallowing refresh errors there is existing behaviour.

The same sweep touches other pages, so they need to move in step. Step1, Step4 and Step5 get the same short names and implicit method-group delegates. Step3 and SaveFileManager move from Theme.B to Theme.Brush. On MainWindow, TryDialogGateExit becomes DialogGateExit, because it releases a slot and does not try anything. Those renames break every caller, so I need a project-wide search for Theme.B( and TryDialogGateExit to make sure nothing else still calls the old names. The SaveFileManager result local from CreateAsync was unused, and the awaited call stays.

For tests, I would pin down the three Emulator values: the exact URL, the exact silent argument string, and EngineBytes as a floating value equal to 4.2e9. The percentage expression is worth a direct check. Size 0 should give -1, 2.1e9 should give 50, and anything above the total should be capped at 99. Otherwise the install flow should log and report exactly the same texts as before.